The ship movement script's FixedUpdate compares the MovingFBLR flag against a throwaway local set to true. This makes the stop-moving condition harder to read than it should be. The flag check should read plainly, and the movement behaviour must stay exactly as it is.

In FixedUpdate a local b is declared as true and used only in the condition that clears MovingFBLR: when grounded and both x and z of moveDirection are zero, it checks MovingFBLR == b. Since b is always true, that comparison is just MovingFBLR itself. I'll drop the local and test the flag directly. Nothing else reads b, so nothing else needs to change. The same pattern, a local onedone compared with MovingFBLR, appears in the other ship movement script, and I'm cleaning that up the same way.

The result must stay identical. Grounded with no input and MovingFBLR true sets it false. Grounded with any nonzero x or z sets it true. Otherwise it is left alone, and airborne frames don't touch it at all. A test should pin that truth table, especially that zero input with the flag already false keeps it false.